Loading stored tickets into the SQLite view model refers to ticket-type members called SalesReturns and PurchaseReturns. Other files refer to the same kinds as ReturnSales or SalesReturn. This code needs to use the TicketType names now used elsewhere, so that sales returns and purchase returns still get their correct bill types.

When the view model loops over localTickets, it picks a BillType for each ticket with a chained conditional. Sales returns get CurrentSalesReturnBillType, purchases get CurrentPurchasesBillType, purchase returns get CurrentPurchasesReturnBillType, and every other type falls back to CurrentSalesBillType. The comparisons use TicketType.SalesReturns and TicketType.PurchaseReturns. The enum is settling on ReturnedSales and ReturnedPurchases, and the other page models are being moved to those names, so these two references have to follow.

This is a rename only. The order of the branches, the Purchases check, the cast to int and the fallback to the sales bill type all stay as they are. One risk comes with the fallback: a misnamed or mis-numbered member would not fail loudly at runtime. A return ticket would quietly be treated as a sales bill. So a test should load one ticket of each type and assert the bill type each one gets. I also still need to search for any remaining uses of the old names in the files not covered here.